The month week part header control breaks as soon as it is used. Its eight visibility dependency properties are Day1ContentVisibility through Day7ContentVisibility and LunarVisibility. All of them are declared with a default value of null, but their type is Visibility, which is a value type. WPF rejects a default that does not match the property type, so the control's type cannot initialize. Each of these properties needs a valid default. Day contents and the lunar row should show unless a caller hides them. That way the header can be created and laid out normally.

At present, each of the eight visibility properties on MonthWeekPartHeader is registered with DependencyProperty.Register, typeof(Visibility), and a FrameworkPropertyMetadata built from null. The properties are Day1ContentVisibility through Day7ContentVisibility, plus LunarVisibility. Visibility is an enum, so null is not a valid value for it. When WPF registers a property, it checks the metadata's default value against the property type. A null default for a value type fails that check and throws. The field initializers are static, so the exception comes from the type initializer. In practice the whole control fails the first time anything touches the type, not just one property.

The cause is the mismatch between the declared type and the default value. Either one could change. I could make the property type object or Nullable<Visibility> so that null becomes legal. That would push the mismatch into every binding and template that expects a real Visibility, and any setter would have to handle null. The better fix keeps the type as Visibility and supplies a real enum value as the default.

Which value? Visibility.Visible is also the default of UIElement.Visibility, so a template binding to these properties behaves the same as an element with no visibility set at all. It also matches what a header should do when nobody configures it: show the seven day contents and the lunar row. Collapsed or Hidden would make a freshly created header look empty. Code that wants something hidden presumably sets the value explicitly already, so a Visible default should not override anything. I still need to confirm how the calling code sets these, and whether it relies on a coerced or computed value.

I will use the same fix for all eight registrations so they stay consistent. The DateTime-style Day*ContentDate properties sit next to them. I should check that their metadata defaults also match their declared types, because the same mistake may have been copied there. I am not changing them here unless the check shows they are wrong. The CLR wrapper properties, getters and setters over GetValue and SetValue, need no change. The XAML templates that bind to these properties also stay as they are, because the property type does not change.

There are some edge cases. If a caller currently sets these properties only under some conditions, the visible state on the other path used to be unreachable because the type never loaded. Now those paths will show content by default. That is the intended behavior, but it is worth a glance at the view code that fills the header. LunarVisibility in particular may be meant to be off for most cultures. If so, the code that drives it should set Collapsed explicitly and not count on the default. I will check that.

A test should construct a MonthWeekPartHeader and confirm that no exception is thrown. It should then read each of the eight properties and assert that each returns Visibility.Visible. It should also check the metadata itself: for each DependencyProperty field, GetMetadata(typeof(MonthWeekPartHeader)).DefaultValue should equal Visibility.Visible. That guards against a future registration slipping back to a null or mistyped default. A round-trip that sets Collapsed and reads it back would confirm the properties still accept ordinary values.